LP (action points) never comes back on its own in the test world: a player who starts with 3 LP stays at 3 no matter how much server time passes, and the header shows no meaningful countdown to the next point. LP should regain one point every 180 seconds of the server's clock. The header's LP count and "time until next point" text should follow that. This matters because the real game relies on timed regeneration, so the LP recovery, shop and gem-shop flows need to be tested against a clock that actually moves.

Today the main-page test starts the player with ActionPoint = 3, closes the notice, taps btnLpRecovery, confirms the ShopRecoveryModal, and expects "23 / 20": the three starting points plus twenty recovered for five gems. Nothing in that path lets time pass, and the fake server probably has no notion of a clock or of regeneration, so UserData.Instance.Nodehead.action_point_gain_time is likely never set to a real countdown.

I want the fake server to own a controllable clock, a Seconds value the test can advance, and a period constant, LpSeconds (180, as the test name says). The server should work out regained points and the remaining gain time from that clock whenever it answers. Having the test move the server clock is better than having the client tick on its own, because regeneration is driven by the server's view of time and the test stays deterministic. Other parts still need a look: the player state has to remember when the last point was granted, the header payload has to carry the remaining seconds, and LP at or above the maximum probably should not keep counting up.

The test should pin down that the first response gives a gain time between 1 and LpSeconds. After the clock moves forward one full period and the page is refreshed through footerButton1, the header should read "4 / 20" and the gain-time text should start with "あと 0". The later gem recovery should then land on "24 / 20" while still charging five gems.